The method-setting form writes its log entries under the testDataService type instead of its own, so messages from this form are filed under the wrong source and are hard to trace. Entries should appear under the form itself. The form also carries unused using directives that should go.

Right now the logger field in frmMethodSetting is created with LogManager.GetLogger(typeof(testDataService)). The comment above it even says entries show up under that type and not this form. So anyone filtering logs by source sees this form's messages mixed in with testDataService's. That is misleading, and it probably dates from a copy-paste. The fix is to key the logger to typeof(frmMethodSetting). That is the usual pattern, and it needs no string name that could drift. The comment becomes wrong once the key changes, so it goes too.

While I'm in the file, I can drop the using directives for Velromex.Library.Common.HtmlHelper and System.ServiceModel. Before removing them, I should confirm that nothing in this file or its partial designer class still needs them, or the build breaks. A quick check is to write a log entry from the form and confirm it appears under frmMethodSetting and not testDataService.